On Mono, closing the selected tab from the tab context menu while that tab's list has the keyboard focus throws an exception. Even apart from that, the selected index is left pointing past the last tab when the next paint happens. Closing a tab should work on Mono just as it does on .NET and leave the tab control in a consistent state.

The remove-tab handler takes the BookItemsTabPage from contextMenuStrip_Tab.Tag and removes it from tabControl_MainTab.TabPages. On Mono, removing a page that holds the focus moves the focus out before the selected index is fixed. The tab control's Enter then reads the page that was just removed and throws. The index also stays past the last tab, which breaks the next paint. Changing the selected tab first would still leave the focus inside a page that is about to go away. So I'll focus the tab control itself before the removal, and only when Mono.Runtime is present, so the .NET path stays as it is. With the focus already on the control, Mono has nothing to move out of the removed page.

The test should open a single list, put the focus in it, set the context menu's Tag to the selected page, and click toolStripMenuItem_RemoveTab. It should then check that TabCount is 0 and SelectedIndex is -1. Having only one tab covers the edge case where nothing is left to select.